When the Custom Report form opens, every column checkbox picks up its saved on/off state except the distance one. It always shows whatever the designer left it at, so a user who turned distance output on or off finds it reset the next time the form loads. The distance checkbox should reflect its stored setting the same way velocity, amplitude, depth and the others do. Separately, the shared settings holder that this form reads from carries a name suggesting it belongs to an encoder, which misleads anyone reading the code. It should be renamed consistently across the project.

The form's load routine restores each report column from a numbered field on App.EncoderState. Short82 drives VelocityCheck, Short83 drives AmplitudeCheck, and the sequence runs through to Short92 for TransCheck. Each one uses the same If value = 1 Then Checked = True Else False pattern. chDist is never touched there, so it keeps its designer state. That is the bug the user sees. Short93 is the next field after the ones already read, and it is probably where the distance choice lives. Before I rely on that, I still need to confirm that whatever writes the setting actually stores it in Short93.

The fix is one assignment, placed right after the TransCheck block: chDist.Checked = (App.Globals.Short93 = 1). I'm writing it as a single boolean expression rather than copying another five-line If/Else. The two behave the same, so any value other than 1 leaves the box unchecked, just like its neighbours. I'm deliberately putting it before the TypeOf Form03 Is MainForm check. The comment there says the GPS, folder and range controls are set only when Form03 is a MainForm. Distance is a column choice like the others, so it should be restored regardless of which form is active. The routine starts with On Error Resume Next, so if reading the field fails, the checkbox quietly keeps its prior state. I'm not changing that behaviour here.

The rename of EncoderState to Globals is the larger part by line count. The holder mixes flags, counters, factors, palette bytes, folder text and even a form reference (Form03), so a general name fits it better. Inside this file that means the load routine and LoadPaletteFromFile. In LoadPaletteFromFile, the Text44/Text72 path and the Bytes03, Bytes04 and Bytes05 copies plus Palette02 all switch over. The Text71 assignment in the load routine also switches, and its comment says it builds the same path LoadPaletteFromFile opens. I'm keeping the member names themselves, such as Short82, Factor08 and Int07, so the change stays mechanical. It is only the owner name that moves. Renaming those members would be worthwhile, but it would multiply the surface of this change.

Because it is a project-wide rename, every other reference has to move in the same step or the build breaks. That includes the INI writer in SaveToINI and the MDIParent1 code that reads Factor05, Long08, Short12, Short77 and Flag03. Other places may reference the holder as well, so I'll search for any remaining EncoderState usage before finishing. Comments are worth a pass too, since the SaveToINI comments still describe the path as coming from EncoderState.Text01 and will read stale afterwards.

I also want to check that Short93 is written back when the user toggles chDist. That probably happens in the click handler or the apply routine. It could also be persisted through SaveToINI with the other Short fields. If either path is missing, restoring the checkbox on load would only show the default value, and the user would still lose their choice between sessions.

For tests, the key case is opening the form with Short93 set to 1 and seeing chDist checked, then with 0 and seeing it unchecked. Some other value such as 2 should also leave it unchecked, matching the other checkboxes. One case should run with Form03 not being a MainForm, to confirm chDist is still restored. Beyond that, the existing checkboxes and the palette load should behave exactly as before the rename. The build succeeding with no EncoderState references left is itself part of the check.